The REST fetcher that talks to the controller reads the override source IP only once, when it is created. If the user changes or clears the source-IP override afterwards, later requests keep going out from the old local address until the fetcher is rebuilt. The pre-flight connectivity and certificate check ignores the override entirely and always connects from the default address, so it can pass or fail differently from the real requests. Every new connection, including that check, should use whatever source IP is configured at the moment it opens.

Right now RestFetcher keeps the source IP as a plain string. In the client factory it installs a custom ConnectCallback that binds the socket only if that string was non-empty at construction. ControllerCoreApi.CreateFetcher passes _overrideSrcIpProvider.OverrideSrcIp by value, so the setting is frozen into the fetcher. Connect() is a separate path: a bare TcpClient with a Wait-based timeout that never binds to any source address. So the problem has two parts: the value is snapshotted, and one of the two connection paths doesn't look at it.

Rebuilding the fetcher whenever the override changes would need some notification from the provider and would throw away cached state, so I'd rather have the constructor take a Func<string> that is asked on every new connection. The handler then always gets a ConnectCallback that goes through one shared open routine. Connect() uses the same routine, with a CancellationTokenSource for the timeout, and wraps the resulting stream in SslStream. A null or empty result means no bind, and the socket is created without a fixed family. When an address is given, I create the socket with that address's AddressFamily so that binding an IPv4 source doesn't fail on a dual-mode socket. Connections already pooled by the handler probably keep their old local address until they are recycled. Only new connections pick up the change.

This test file builds RestFetcher directly, so every call that passed null for the source IP now has to pass () => null. The existing tests should keep holding with that provider: refused responses map to the expected exception types, CA pinning accepts the right authority and rejects the wrong one in both Connect and Fetch, and fetching from a closed port still surfaces an IOException. A further test could check that the provider is consulted when a connection is actually opened.